On Mono, when an MDI child that is already open gets brought forward again, the toolbar keeps serving whichever child held it before. This happens from the switchboard or the Window menu. The toolbar's jobs then act on the wrong window. Bringing a child forward should hand it the toolbar.

Today a child takes the toolbar only through its own Activated handling, which probably calls StartService on its toolbar service. Under Mono, a child that Activate brings forward after focus has already reached it raises no Activated. Reopening a window through the switchboard's LoadObject or the Window menu therefore leaves the toolbar's mobjForm pointing at the previous child. The parent's MdiChildActivate still fires in that case. So I handle it in frmMain, cast ActiveMdiChild to CXBaseForm and call GetToolbarService.StartService with that form.

ActiveMdiChild can be Nothing when the last child closes. It can also be a child that is not a CXBaseForm, or one with no toolbar service, so I guard all three cases. Calling StartService twice on .NET, where Activated also fires, should be harmless, but that is worth a check. The scenario test should reload "Order" through ISwitchboardHost, pump messages, and assert that the toolbar service's mobjForm is the active child.